The spark emitter code is hard to read and maintain because it calls vector and particle helpers with unclear names such as cct, ccv, ccy and bii. These names say nothing about what the calls do: picking a random heading, aiming from one point to another, measuring a distance, or emitting a drifting burst. The other particle and fading-object classes have the same problem. I want these call sites to read plainly, with descriptive helper names or standard framework calls, and with spark movement, burst colours and timing unchanged. That way the motion logic can be reviewed and tuned without guessing.

SparkEmitter uses opaque helpers at most points where it does vector work. The burst branch builds a random colour and hands a direction to _world.fig.bii. Configure seeds _velocity from VectorMath.cct. StartWave and StartSurface scale a cct result by the emitter radius (with the surface case at 1.33 and Z cut to 10%). The tick computes dist_ with ccv and fulldist_ with ccy. The logic is fine, but nobody can tell from the names that cct is a random unit direction, ccv is a normalized to-minus-from vector, and ccy is a plain distance.

I am moving these call sites onto a readable 3D vector module. Its random unit direction draws points in the cube until one falls inside the unit ball and away from the centre, then normalizes it, so headings are evenly spread. Its point-to-point direction normalizes the difference. For distance I use Vector3.Distance rather than adding a wrapper. The framework already does this, and a one-line pass-through would only add another name to learn. The particle system's drift-emitting call becomes EmitWithDrift with the same arguments. I considered leaving the old names with comments beside them, but the Spark and FadingObject classes use the same helpers, so renaming at the source fixes every reader at once. In Spark this also folds ccu into the same direction helper.

The direction helper does nothing special when the two points are equal: it normalizes a zero vector. The tick can reach that case if a spark lands exactly on _destination. I need to check that ccv behaved the same way so that the tick is no different from before. The step clamping and the re-pick on arrival come after this call, so they do not guard it. The renamed members elsewhere (IsFull, GetPosition, AbsorbSpark, EmitWithOptions, GetBaseColor and others) have to be updated in the same pass, or the build breaks.

A test should check these points. The random direction always has unit length and never loops forever on a seeded generator. Direction(a, b) equals the normalized b minus a. The new distance matches the old ccy value for a few point pairs. Destinations picked in surface mode keep Z within 10% of the scaled radius.